The shared constants class uses cryptic, inconsistent names for its buy/sell foreground colours, its green and red status brushes, and its price decimal-format table. I want clear, consistent names across the code that reads them, so converters are easier to follow, with no change in what users see.

This converter turns a side string into a foreground colour. Only the exact strings "BUY", "Buy" and "BuyDelivery" count as buy; any other text counts as sell. The other branch of the outer condition swaps the two colours, and a null value always gets the buy colour. The names defBuyForeGround and defSellForeGround say little and are spelled oddly. I am giving the buy and sell colours plain names and keeping every branch and return as it is. I am not touching the case-sensitive matching, because this is a rename only.

The same rename runs through the other converters. confgrn and confred get brush names, confgrey and confyello keep theirs, and PriceDecimalFormat gets a plainer name in the strike-price formatter. I still need to search the whole project, XAML included, for any leftover use of the old names. A test should show that each converter returns the same brush as before for each input, covering buy strings, other strings, both branches, and null.